When a pH test strip is linked to a holder with any link type other than "x", the code assumes the strip object has a Rigidbody and throws if it doesn't. Strips without a Rigidbody should still be pinned at the holder's position plus the stored offset.

Inside the loop over labObj.linkedTos, any link whose linkType is not "x" currently calls GetComponent<Rigidbody>() on labObj.gmeObj and sets isKinematic = true unconditionally. It then places the transform at linkedTo.linkByProperty.position + linkedTo.relativePosition and continues. If the strip's GameObject has no Rigidbody, that access is a null dereference. The exception aborts the update, so the strip is never positioned. The comment even says the Rigidbody is required, but some strip setups probably don't carry one.

The simplest fix is to guard the kinematic assignment with a null check and leave the positioning unconditional. Adding a Rigidbody at runtime would change physics behaviour for objects that were meant not to have one, so I won't do that. I'll update the comment to say a Rigidbody is made kinematic only if present. A test should cover a non-"x" link on a strip both with and without a Rigidbody. In both cases the position should match holder plus offset, and the component should be kinematic when it exists.